In the log detail view, the job user fields block and its grid show for every log, even logs that are not part of a job. The custom fields above already choose one kind of field or the other, so the job fields should appear only when the log belongs to a job.

Right now this branch makes titledTextBlockJobUserFields and jobUserFieldsGrid unconditionally Visible, next to the SMART, pattern, sectors-verified and NIST blocks. A log with no job therefore shows an empty or misleading "Job user fields" section. The custom fields above already make an either-or choice, and the job fields ignore it. I tie both elements to log.JobUUID.Length > 0 and collapse them otherwise. I use Collapsed rather than Hidden so the layout closes up, and a comment points back to the custom-field choice. I probably should not put a separate if-block around them, because every other element in this branch is set inline.

Edge cases: JobUUID might be null rather than empty. The property access assumes a non-null string, so its initialisation still needs a look. A test should load one log with a JobUUID and one without, and check that the title and grid are visible for the first and collapsed for the second, while the other blocks stay visible.